On the market detail page, the "add to memo" button's icon assignment no longer matches the image button control, which now exposes its image under a different property. The page has to build again, and the button must keep showing the memo list icon.

In MarcheDetailView, the add-to-memo button is built in code. Its icon is set by calling SetValue on TextImageButton.ImageProperty with the resource name "bons_mesbons_listememo". The image button control now names that bindable property ImageSourceProperty, so the old reference no longer points at anything. The fix is to point the same SetValue call at ImageSourceProperty and keep the resource name. I am not adding a wrapper or an alias on the control. Everything else on the button stays as it is: the column span, font size, font family, the IsVisible binding to BindingContext.AddedToMemo through the reversing converter, and the command.

If the new property is typed as an ImageSource and not a string, a plain string passed to SetValue probably still converts through ImageSource's implicit conversion from string. I need to confirm that. I also need to search the project for any other code or XAML that still uses ImageProperty on TextImageButton. A check should show that the button renders with its icon and still hides once the item is added to the memo.